When the RFT scan in the kill/repair/paint screen cannot reach the SQL server holding tag history, nothing clearly tells the operator. The scan should end with a clear "Could Not query the tag history." status. A test should show this when SQL is unreachable.

The test in JobsKillRepairPaintTests runs a set of tag fixtures through btnRFTScan. For each one it waits up to 10 seconds for either lblRFTTagId to show the expected value, or lblRFTStatus to show it while btnRFTRepair is disabled. No case covers the history lookup failing. I want the history query to open its own connection from App.Configuration.SQLDataSource, so I can make it fail by pointing that setting at "127.0.0.1,1", where no SQL listens. The scan should then set lblRFTStatus to "Could Not query the tag history." and not hang or throw. The production code that catches the failure and sets that text still needs a look, and probably needs the change.

The wait gets 20 seconds rather than 10, because a connect attempt to a dead port can take longer than a normal scan. I save the old data source and put it back so the Double/DR1530MPLC scan that follows runs against the real database. If the assert fails, the setting is not restored, which a Try/Finally would fix.